Every mode of the example program reports a failure in its own way. Each one wraps its work in a try/catch, checks a null result from opening the package against an out error string, and keeps a private copy of the same "MODE: message" printer. Errors should instead be reported in one place, still as a single line of the form "MODE: FILE: what went wrong", so each mode reads as straight-line code. The sheet mode's worksheet and workbook part managers should also be able to write a new workbook holding one empty sheet, not only read one, so other code can build a workbook from scratch.

Today `Run` in the sheet mode opens the package with `OfficePackage.Open(path, out error)`. It returns through its private `Fail` when the manager comes back null. It also returns through `Fail` when `Read` finds no worksheet, with the path prepended by hand. A surrounding try/catch turns any exception into "path: message". The word and props modes repeat the same pattern, each with its own `Fail`, and `Main` already has a catch of its own. So the same one-line error is produced in four places.

I'm moving to the form of `OfficePackage.Open` that takes only the path and throws on a bad file. `Main`'s catch then becomes the single reporter: it prints `args[0]` as the mode and `args[1]` as the file in front of the exception message. For that to work, the printer moves to a public `Program.Fail(mode, message)` so that usage errors and the "copy does not read back the same" check can still return 1 without throwing.

In the sheet mode, the missing-worksheet case becomes an `InvalidDataException` carrying only "not a workbook with a worksheet", since `Main` adds the path. The local try/catch, the `error` variable and the private `Fail` all go. I considered keeping the out-error overload and only sharing the printer, but then every mode would still carry its own null check and catch. The exception route is what already exists at the top.

I checked whether the output stays the same. A failure while opening or reading the original still reads "sheet: PATH: ..." with the original path, because `args[1]` is that path. This holds even when the failure comes from opening the copy. Before, a copy that failed to open came back null and was reported under `copyPath` as not reading back the same, so this message changes. `copy` can still be null, because `Read` returns null when it finds no sheet. The existing `copy == null` check stays, and that one message keeps naming `copyPath`. `Main`'s own usage line moves to `Fail("error", Usage)`, which still begins with "error: ". The CSS path in `Program` also switches to throwing `InvalidDataException`.

The second need is writing a workbook from nothing. `WorkbookManager.SaveCore` currently throws `NotSupportedException`. Instead it will write the workbook, sheets and sheet elements for a single visible "Sheet1" with sheet id 1, then close all three. The sheet's relationship id becomes a public constant, "rId1", so whoever creates the worksheet part's relationship uses the same id. `SheetManager.SaveCore` casts its context to `Sheet`. When there is no sheet, it falls back to an empty `Sheet` whose only child is `sheetData`, so a minimal valid worksheet is written. Both classes go from private to internal so code elsewhere in the assembly can use them. I'll still need to check which caller that is and that it relates the worksheet part under the constant id. The existing copy path passes a real `Sheet`, so its output should not change.

A test should pin down three things. First, a missing file, a non-workbook and a bad props argument each produce exactly one stderr line of the form "MODE: FILE: message" and exit code 1. Second, the sheet copy of a good workbook still reads back equal. Third, a package built from `WorkbookManager` plus a context-less `SheetManager` reopens through `Read` with the name "Sheet1" and no lines.